Converting an iteration selection into a caret position gives the wrong range. The end of the resulting caret is built from the selection's begin, so the selection collapses or points at the wrong place. When the begin side lands inside a row cell, it also points at the cell's last element instead of its first. Both ends of an iteration selection should map faithfully, so editing and highlighting act on the text the user actually selected.

In convertIter, both beginContext and endContext are built by addIterEdge with sel.getBegin(). The end edge therefore repeats the begin element, and makeCaret receives two identical contexts. The end context should come from sel.getEnd(). A second fault sits in the function that builds the left (begin) caret from a content. For non-empty content it calls getPos with content.getElems().size() - 1 as the normal position. Per getPos's doc comment, that value is the index used when the context has already descended into a row cell. So the begin edge snaps to the cell's last element, which is wrong for a left edge. It should be index 0, the first element. The last index belongs to the end edge only, and I expect the right-edge counterpart to keep passing size - 1. That still needs a check.

I keep getPos itself as it is and only change the argument the left side passes. I also rewrite the doc comment, since it currently says the last element is used for rows, e.g. 3 for a cell of four. Empty content still goes through createEmptyContent and is unaffected. Tests should cover an iteration selection whose begin and end differ, asserting that the caret's ends differ. They should also cover a selection that starts in a multi-element row cell, where the begin should resolve to index 0 and the end to the last index.